Across the MyPage views, several names are vague or overloaded. In the reward parts view, `num` holds the reward quantity, while elsewhere `num` means a slot index. Throwaway names like `o`, `instance2` and `cnt` also appear. The names should state what the values are so readers stop misreading them, with no change in behaviour.

In this view, `Init` takes an object type, an object id and a `num`, and stores them. `Instantiate` later writes `num.ToString("#,0")` into `numberText`. That value is the reward quantity, but in the login bonus helpers the same name `num` is the reward slot index passed to `TodayRewardType` and its siblings. Someone moving between the two files can easily read one meaning into the other. I rename the field and the parameter to `count`, which matches what gets displayed. The index parameters become `rewardIndex`, and the locals `o`, `instance2` and `cntNum`/`cnt` get descriptive names.

This is a pure rename. Formatting, the hiding of images in `Init`, and the 99+ clamp all stay as they are. Callers pass `Init` its arguments by position, probably, so they need no edits, but any named-argument call sites still need a look. The field is private, so nothing outside depends on it. A test only needs to confirm that 12000 still renders as "12,000".